Only some of the Pepsiman skill achievements have tests that earn them through real play. Hurdler, FizzShake, Roundhouse, SlamDunk, Hurdle, Lob, CanToss and DrinkBreak are never driven from input and simulation. If one of their conditions never fires, or fires without granting the matching "Skills.Pepsiman.*" unlockable, nothing catches it. I want a test that plays one life, does what each of these achievements asks, and then checks that every one is earned and its skill unlock is granted. A broken skill unlock would otherwise only show up for players.

The achievement test class already has a style for this. It starts a fresh life with FreshLife and a harness p that can Reset, spawn beetles, tap inputs and Run the simulation. It then asserts through Earned and Profile.HasUnlockable. Other facts cover some achievements and the counted Collector case. The remaining skill achievements have no test that reaches them through gameplay. I want one fact that earns all eight in a single life. Adding a separate fact for each would mean repeating the setup eight times, while a single life is closer to how a player actually earns them.

Each condition needs its own setup. I need a small local helper, Foe, that spawns a beetle at a position and sets its max health and current health. With high health the beetles act as obstacles that survive, and with 10 health they are foes that die on contact.

For Hurdler, I jump 50 times and wait until grounded each time. For FizzShake, I add 15 to p.Fizz directly. Next come five weak foes in a row and an uppercut (skill2) while airborne, which should cover Roundhouse and SlamDunk together. Hurdle is a slide (skill3) through five sturdy foes lined up along z. For Lob, I aim slightly downward, ready the machine with skill4, fire it with skill1, and it lands on eight weak foes. I call Reset between stages so earlier enemies don't leak into the next one.

CanToss is the fiddliest. I need ten ranged hits taken during an uppercut, each one sent back as a can. So on every iteration I aim at a distant, sturdy foe, refill secondary stock so the uppercut can fire again, tap it, and apply a DamageInfo with the far beetle as attacker. Then I teleport the body back to the origin so drift doesn't move it out of position. For DrinkBreak I spawn health cans with PepsiPickup.owner set to the body. I assume each pickup heals about 6% of full health and loop until the running total passes 1000. That percentage is an assumption, and if the heal amount differs the loop will either overshoot harmlessly or fall short, so it needs a check.

The assertions go at the end. Each key must be earned as "Pepsiman"+key, and the unlock "Skills.Pepsiman."+key must be held. The key is the assert message, so a failure names the exact achievement. This pins down the mapping between each achievement and its unlock, as well as each trigger. Timings like Run(1.5f) after the uppercut are guesses at animation length and may need tuning.